The eSocial RespReg element writes dtIni and dtFim as day-month-year (for example 05-03-2021), but the layout expects year-month-day (2021-03-05). The dates also cannot be read back when the XML is deserialized. Both directions should work in year-month-day format.

Right now DtIni and DtFim are marked XmlIgnore. Their serialized forms, DtIniStr and DtFimStr, are expression-bodied, get-only properties that format with "dd-MM-yyyy". That gives two problems. The output order is wrong for eSocial, which wants ISO-style year-month-day. And because the string properties have no setter, XmlSerializer probably cannot populate them, so a deserialized RespReg keeps default dates. The doc comment even says they are read-only.

I'll switch both getters to "yyyy-MM-dd" and add setters that parse with DateTime.ParseExact, using the same format and CultureInfo.InvariantCulture. That keeps parsing independent of the machine's locale, so I need the System.Globalization import. I'm keeping the string-wrapper pattern instead of using xs:date on the DateTime, because it already fits the Order attributes and the other string fields. I'll update the comment to drop "read-only" and show the new example.

A malformed date will throw FormatException, which seems right for bad input. A test should round-trip a RespReg through XmlSerializer and check that it emits 2021-03-05 and restores the same DtIni and DtFim values.